The AI bot's actions on a player go through Call-prefixed command entry points, while the rest of the game calls the player's Cmd methods directly. The bot should use those same Cmd methods for scheduling, removing, cancelling, budgeting and buying shows. The bot's reschedule decision is also wrong. After it takes a show off the schedule, it tries to add the schedule entry itself back, not the show that entry stood for. Rescheduling should move the real show to its new slot, so bot-controlled networks behave like human ones.

Today the Bot acts through player.CallCmdAddShowToSchedule, CallCmdRemoveShowFromSchedule, CallCmdCancelShow, CallCmdIncrementBudget and CallCmdBuyShow. Other code that drives the player in this update, such as the cancel-show event effect and the corporation picker, calls CmdCancelShow, CmdIncrementBudget and CmdSetCorporation directly. The Call-prefixed names are unclear and probably are not meant as the public entry point. I want the bot on the same path as everyone else so a command reaches the player the same way no matter who issues it. Every one of these calls needs switching: the add in the schedule branch, the remove and add in the reschedule branch, the cancel branch, the budget deduction in CommissionShow, and the purchase at the end.

While in the reschedule branch I noticed a real bug. It reads rescheduledShow from player.showsOnSchedule and stores its linkedShow. It removes rescheduledShow.gameObject from the schedule, then adds rescheduledShow.gameObject again. The slot is already computed from linkedShow by BestPlaceToScheduleShow, so the add is inconsistent: it hands a schedule entry, not a show, to a command that elsewhere takes a show's gameObject, and that entry may be gone by then. Passing linkedShow.gameObject fixes it. Capturing linkedShow before the remove call still matters, because the entry's link may not survive removal.

One edge case: linkedShow could be null for a malformed entry. The current code would already throw in BestPlaceToScheduleShow, so I am not adding a guard here. A test should let a bot pick RescheduleShow and check that the same Show ends up scheduled exactly once in the chosen slot and no stale entry stays. It should also check that CommissionShow still deducts devBudget from the Development budget.